The license-file repository class is spelled LMLicneseFileRepository, with "License" misspelled. Every caller has to repeat the typo, and searching for "LicenseFileRepository" misses it. Rename the class so it reads correctly everywhere it is declared, constructed or used as a type. Behaviour must stay exactly the same: the same customer-scoped sessions and the same queries by server.

The repository class in the DAL has "License" transposed to "Licnese" in its class name, its constructor and the typeof passed to its logger. In this file, three places construct it with _customerName: the initial load that calls GetByServer(_configServer), the transaction loop that analyzes filesToAnalyze, and ReCalculateLicenses. One of these declares the variable with the explicit type, so both the type name and the constructor call change there. The bug is only in the name, so the fix is a plain rename. I will not add an alias or leave a wrapper with the old name, because that would keep the typo alive.

Other callers must change at the same time or the build breaks. One is the server-analysis code that checks HasValidLicenseFile and declares a local named LMLicenseFileRepository. After the rename that local has the same name as its type. It still compiles, but it is awkward and worth renaming. SetLicenseFileObsolete in the other repository is a caller too. I still need to search for any reflection, config or mapping that refers to the class by string, and note that the logger category name will change. A clean build is the real test. No behaviour should change.